Cards misbehave whenever they animate. Flipping a card that is already on screen can leave it with the wrong face, both in its reported `Face` and in the texture it shows. When a drag is released, the card still follows the mouse while it slides back to where it started or into its drop target. A second release during that slide can start another return. Flipping a card should leave it on the requested face. A card that has been released should stop tracking the mouse at once and animate cleanly, because this jitter is visible on every drag.

In the `Face` setter, when the node is ready and the value differs, the code calls `SetCardId` and then `TriggerFaceChangeAnimation`, and then falls through to `_face = value`. The comment states the intent: the animation flips `_face` and reloads the texture at its midpoint. But the setter assigns the requested value straight away, so when the animation reaches its midpoint and flips `_face`, it flips it away from the requested face, back to the old one. The early `SetCardId` only reloads the old face's texture, so it adds nothing. I want the ready path to trigger the animation and return, so the animation is the only thing that changes `_face`. The not-ready path keeps setting the field and leaves the texture to `_Ready`.

The drag problems have one cause: `_isDragging` is cleared only after a tween finishes. In the return-to-origin path, `_Process` keeps moving the card with the mouse while the tween tries to take it back to `_predragPosition`. The old comment even notes that another release would start a second return. `DropInto` does the same: it reparents the card and slides it to `Vector2.Zero`, but `_isDragging` stays true for the whole slide, so mouse tracking fights the tween. I could add a separate "animating" guard to `_Process`, but clearing `_isDragging` right away is simpler and matches what the flag means. So in the return path I clear `_isDragging` and `_dropTarget` and call `SetInteractableState` before creating the tween. In `DropInto` I clear the flag before its `SetInteractableState` call. `DragEnded`, `Dropped` and the event bus broadcasts still fire after their tweens finish, so listeners keep the same timing.

One thing still needs a look: what happens if `Face` is set again while a flip is running, since the animation toggles the face rather than setting a target value. Any code that reads `_isDragging` to mean "a card is still moving" probably needs checking too.

Tests should cover three things. Setting `Face` on a ready card should end with `Face` equal to the requested value and the matching texture once the animation completes. A released card should not follow the mouse during its return or drop tween. A second release during the return should not start another tween.